Endless mode never picks the last chapter, and never picks the last level of the chapter it does pick. Every chapter and level should have a chance to come up, so players see all of the content. This affects the button handlers that spend 5 power to start endless mode.

When endless mode starts, the handler takes 5 power, sets GameDate.GameId to 1, and picks a random chapter with UnityEngine.Random.Range(1, GetTotalProcess()). It then picks a level with Random.Range(1, GetCurrProcessLevelSum()). Both values are ints, and the int overload of Random.Range excludes its upper bound. So the highest chapter and the highest level can never be drawn. If a chapter has only one level, the range is Range(1, 1), which always returns 1. That works by accident, but the general case is still off by one. The ids start at 1, so the bound should be the total plus one.

I am keeping the int overload and adding one to each upper bound. I am not switching to the float overload, because it needs rounding and skews the ends of the range. The same pattern appears in another handler, and it needs the same fix.

A test should check over many draws that both 1 and the maximum for chapter and level actually appear, and that no value goes above the maximum.